The CFC object code carries redundant casts and odd syntax that make it harder to read. Examples are a cast of the language model manager to ILanguageModelManager16 just to call CreateLanguageModelBuilder, and an "@oper" pattern variable where a plain name would do. The code should be cleaned up without changing what it does, so reviewers can see the real type flow.

In GetEarlyExpressions the builder comes from casting APEnvironment.LanguageModelMgr to ILanguageModelManager16 before calling CreateLanguageModelBuilder, and the result is then converted with "as ILanguageModelBuilder5". The related cleanups drop a cast on APEnvironment.CreateDiffEngine. That suggests the environment accessors are probably already typed to the newer interfaces, so the manager cast is dead weight. I need to confirm LanguageModelMgr's declared type exposes CreateLanguageModelBuilder. If it does, removing the cast changes nothing. I keep the "as ILanguageModelBuilder5" conversion, because that one is a real narrowing. In RemoveNOTOperator the pattern variable is written "@oper". The verbatim prefix does nothing for a non-keyword name, so plain "oper" is the same identifier.

These are pure readability edits, with no behaviour change intended. Other files get the same treatment (redundant ICFCItem, IEmbeddedObject and ICFCElement casts), and each needs checking that the declared types already carry the member used. Tests for early-expression building and NOT stripping, such as "a AND NOT b" staying unchanged, should still pass as they are. A compile plus those tests is enough.